Switching between recharge tiers in the new first-recharge panel breaks the task item list. If the current tier has fewer units than there are item views, the refresh runs out of range. If it has more, the async load adds a full new set of items on top of the existing ones, so entries are duplicated. When a tier has fewer units, the leading items are hidden instead of the trailing ones, and the visible items keep stale data. The panel should always show exactly one correctly filled item per unit of the selected tier, however often or in whatever order tiers are switched.

The mediator keeps a list of task item views, newFirstRechargeTaskItemList, and fills it from data.unitDic at data.nowGearPosition. The first refresh loop walks every item view and indexes the tier's unit list with the same index. It assumes the tier has at least as many units as there are views, so a smaller tier throws out of range. Later the code compares the view count to the unit count and takes one of three branches: grow, shrink, or equal.

The grow branch loads the item prefab asynchronously. In the callback it builds one new item for every unit of the tier, not just the missing ones, so any views already in the list end up duplicated. Because the load is async, two calls before the callback runs can each add a whole set. The shrink branch computes num as the surplus and hides indices 0 to num-1. That hides the leading items, which are the ones meant to be shown, and it does not refresh the items that stay visible. The equal branch refreshes every item but never re-activates any, so views hidden by an earlier shrink stay hidden.

I'll make each branch fix the whole list rather than just patch its own case. The first loop also stops at the unit count, which removes the out-of-range read. In the grow callback I walk over all units. For any index that already has a view, I activate it, update it and move on; I build new items only past the end of the list. The callback reads the list as it stands when it runs, not as it stood when the load was requested, so a second pending callback finds the views the first one added and builds nothing extra.

I considered guarding the load with an in-flight flag, but checking the list inside the callback needs no new state. It also copes with the tier having changed between the request and the callback, since the callback uses the current data.nowGearPosition. In the shrink branch I walk the whole list. I show and update indices below Count - num and hide the rest, so the trailing views are the ones hidden. In the equal branch I call SetActive(true) before updating. One thing stays unchanged and I still need to check it: oldprice_txt reads element 0 of the tier's units, so an empty tier would still fail there.

A test should switch between tiers of different sizes and check that the number of active item views equals the tier's unit count after each switch. It should confirm that the active views show that tier's units in order, and that no view stays hidden after going small to large. It should also trigger two refreshes before the prefab load completes and check that the list length matches the tier size, with no duplicates.